The log level members are written in all caps, for example `Log.LogLevel.VERBOSE`, which breaks the project's .NET naming convention. Code that passes a level to `ExceptionUtils.DoCatched` reads inconsistently as a result. The level names should use PascalCase, such as `Verbose`, and every call site should use the new names.

This cleanup stops each timer, and it calls `ExceptionUtils.DoCatched` separately for `Stop`, `Close` and `Dispose`, with `false` and `Log.LogLevel.VERBOSE`. That way one failing step does not keep the others from running. The worker shutdown path uses the same level when it calls `Interrupt`. What is wrong is only the naming: the enum members are in all caps, where PascalCase is the convention. I am renaming the members themselves rather than adding PascalCase aliases. Aliases would leave two spellings for each level, and callers would drift between them.

Since the enum is renamed, every reference has to change in the same step, or the build breaks. That covers the timer cleanup here, the `Interrupt` call in the worker shutdown, and probably other call sites, which I still need to grep for. How the catching and logging behave stays the same. I should also check whether any level names are stored as strings or parsed from configuration, because a rename would change those. A compile succeeding is the main test. If any name parsing exists, a check should confirm that `Verbose` still parses.